After our tool remembers a pinned entry, the Remote Desktop client still does not recognise the certificate, because the remembered value is not in the form that client uses. It should store the client's own thumbprint, and repeating the call should be accepted without a second trust-history record.

Right now `EndpointTrust.Remember` hashes the DER with SHA-256 and writes that to `CertHash` under the Terminal Server Client `Servers` key. The Remote Desktop client keys that value to the certificate's SHA-1 thumbprint, so our entry never matches what it computes. I'll switch the hash to SHA-1. That creates a second problem. `existingHash` is built as hex of the stored bytes and handed to `CanReplaceCached` along with `certificate`, which is probably the SHA-256 pin. A SHA-1 hex string will never equal that pin, so a second `Remember` for the same host would throw "此入口的已记住身份不同". When the stored bytes equal the new hash, I'll pass `certificate` itself as `existingHash`. Any other stored value still goes through as hex, as before.

The test should call `Remember` twice with the same certificate. It should assert that `CertHash` equals `GetCertHash()` and that exactly one new history file appears, containing "PreviousSHA256=absent" followed by "NewSHA256=" and the pin. The history writing probably still uses the SHA-256 pin, which is worth confirming.